The menu tests post notifications such as PauseLoadingAnimation and the Modals camera-blur pair directly, even though the app itself probably never sends them. The suite should cover only behaviour the app can actually reach, so that tests stay honest and don't pin dead paths.

Today the loading-ring test posts PauseLoadingAnimation, runs half a second and checks that the big inner ring is still at its half turn. The blur test loops over "UI", "Modals" and "Preview", posting Start…CameraBlur and asserting that the matching camera blurs. If no opener in the app posts the pause or the Modals blur notifications, these checks only prove that an observer is wired. They do not prove the user sees anything. I still need to search for senders to confirm this before dropping them.

I'll trim rather than rewrite. The ring test keeps the full half-turn check on all three rings and the stop calls. The blur loop keeps UI and Preview, which do have real routes. The same pass goes through the other suites. The gallery terms test is cut down to the TV-modal route. The server tests that duplicate checks the home tests make are dropped. The home tests reach the app-version dialog through a newer server version.